Across the codebase, several methods put a computed value into a local variable and then return that variable on the next line. This adds noise without clarity. Return such values directly so the utilities read cleanly. Every method's behaviour must stay exactly as it is now.

In this utilities file, a few methods compute a value and return it straight away. The UIRootPrefab conversion calls uiRoot.InverseTransformPoint and ChangePosInTargetRoot calls target.InverseTransformPoint; both store the result in posInUIRoot, a name that is misleading in ChangePosInTargetRoot because target can be any transform. The QR helper stores writer.Write(formatStr) in color32. Each of these temporaries is used only once, on the line after it is assigned, so returning the expression directly gives the same result and evaluates everything in the same order. The explanatory comment about going through world space stays where it is, and so do the posInWorld steps, which add meaning.

I am applying the same cleanup to the SDK stub, the loading timestamp and the scene path helpers, and I keep the inline comment on the timestamp. No signatures change, so callers are unaffected. No new tests are needed beyond making sure the project still compiles and existing behaviour holds.